The edit form has two public methods for adding an assembly, one taking a GAC name and one taking a user file path. Apart from which config call they make, their bodies are identical: the same try/catch, the same select-existing check and the same error message box. Please fold them into one public entry point with a GAC-or-user choice so the logic lives in one place, and update callers and tests to match.

AddGacAssembly and AddUserAssembly each do the same work. They call mConfig.LoadAssembly with a fixed aFromGAC value, and SelectExisting picks the entry if it is already listed. Otherwise RefreshAssemblies runs with the result of AddGacAsm or AddUserAsm. On any exception a MessageBox shows "Cannot add " plus the name or path. Only the aFromGAC literal and the config method differ. I want a single AddAssembly(aLocator, aFromGAC) that passes the flag straight through to LoadAssembly and uses a conditional to pick AddGacAsm or AddUserAsm. I keep the boolean rather than adding an enum or two thin wrappers, because LoadAssembly already takes exactly this flag. "Locator" covers both a GAC name and a file path. A short comment should say which config call each mode uses.

Behaviour must not change. Duplicates still select the existing entry, and failures still show the message box, now headed with the locator. The two button handlers call AddAssembly with true for the trimmed GAC text box and false for the dialog's file name. Other callers of the old methods probably exist in the form tests, and they need switching to the new signature. Those tests should still pin down three things: the GAC add is deduplicated, a user fixture path is added, and an unknown GAC name such as "No.Such.Assembly" produces a MessageBox rather than throwing.